The XML documentation of the registry helper in DAO_BASE describes the wrong registry location. Its summaries and examples say the default prefix is SOFTWARE\Millennium-Teltaza\ and that lookups end up under HKEY_LOCAL_MACHINE\SOFTWARE\Millennium-Teltaza\…. The product's settings now live under SOFTWARE\Millennium-Dedalus\, for example the ZENLARIO key under mw_gate. Anyone who follows these comments to inspect or prepare a machine's registry looks in the wrong place. The docs should name the Millennium-Dedalus root throughout, so that they match where the settings are actually read and written.

RegistryPropertiesManager has several lookup overloads. The doc comments on getResource, getResourceForASL and the HKLM value reader explain the default prefix and give worked examples, such as a call with "\CondivisoConfigurazionePostazioneUtente" resolving to a full HKEY_LOCAL_MACHINE path. Every one of those comments spells the prefix as SOFTWARE\Millennium-Teltaza\. That includes the example where the prefix is passed explicitly as a verbatim string, and the summary that writes it with doubled backslashes.

The code around this class now works under SOFTWARE\Millennium-Dedalus\. The ZENLARIO settings are read and written at SOFTWARE\Millennium-Dedalus\mw_gate\ZENLARIO, and the new client tests seed that same key. The comments here still point readers at a Teltaza root, so anyone preparing a test registry or diagnosing a missing value from these docs looks under the wrong vendor key. I still need to check the actual default prefix that the non-explicit overloads pass along. If it is defined as a constant or literal elsewhere in this class or project, it has to say Millennium-Dedalus too. Otherwise I would only be making the docs agree with something the code does not do.

I'm keeping this to a text replacement of the vendor segment only. I leave the subkey names (CondivisoConfigurazionePostazioneUtente, FILTROLISTAACCORPAMENTO_COMPLETO), the Italian wording and the example call shapes as they are. Rewriting the examples or restructuring the overloads is a separate job and would hide the real point. I also keep each comment's escaping style as it is: the @-verbatim example stays single-backslash and the prose summary keeps its doubled backslashes. That way each example still reads as valid C# or as the literal path it shows.

Edge cases are mostly about consistency. Every occurrence needs to change, not just the summaries: one <example> block repeats the prefix in both the call and the resulting path, and a half-updated example would contradict itself. I should also search the rest of the solution for leftover "Millennium-Teltaza" strings in comments, configuration or setup scripts. A stale one there would reintroduce the mismatch.

Doc comments can't be tested, but the behaviour they describe can. If the default prefix is confirmed to be Millennium-Dedalus, a test against the test registry (MONO_REGISTRY_PATH) could write a value under HKLM\SOFTWARE\Millennium-Dedalus\<subKey> and assert that the prefix-less overload returns it. It should also assert that the lookup comes back null when the value sits only under the old Teltaza root. That ties the documented path to real behaviour.